In the versioning toolkit, the private method that sets maximum versions from the Secondary Update folder has a misspelled name ("Udpate"). That makes it harder to search for and harder to read. It should be spelled correctly, with no change in behaviour.

Today, when the switch handles VERSIONING_ACTION.SET_MAX_BY_SECONDARY_UPDATE, it prints a console message and then folds the result of SetMaxVersionsBySecondaryUdpateFolder into the running boolean. The method name transposes letters in "Update". Its own doc comment and the SecondaryUpdateFolder property both spell the word correctly. So anyone searching for "SecondaryUpdate" misses this method. The same cleanup pass is fixing other naming slips too, such as vAssemBlyVer and terse description variables like sUD and sCD in the Spyglass tests.

I am renaming the method in place rather than adding a correctly spelled wrapper. It is private, so the declaration and the call in the switch are probably its only references, and a wrapper would just leave the typo behind. I still need to check for any reflection or string-based lookup before relying on that. The logic does not change, including the early check for an empty SecondaryUpdateFolder, so a build succeeding and the existing versioning behaviour staying the same is enough to confirm the rename.